The string helpers in the shared extension class are incomplete. Code that compares names without regard to case, tests for blank strings, or trims a leading or trailing token from a delimited name such as "a_b_c" or "a.b.c" has no helper to call, so it won't build. These helpers are needed, with clear behaviour when the input is null.

The class already calls str.IEq("safe") in its quote-check helper. The surrounding specification and context code also needs case-insensitive equality, a blank check, and token trimming on delimited names. Tree keys and id or DTO names are examples. I'll add these as small extension methods on string?. IEq wraps string.Equals with OrdinalIgnoreCase, so two nulls compare equal. IsNullOrWhiteSpace just forwards to the framework method, so callers can chain it.

For the token helpers I want null, not the original string, when there is no separator. That way callers can tell "nothing to trim" apart from a real result. RemoveLastToken cuts at LastIndexOf, so "a_b_c" gives "a_b". RemoveFirstToken cuts after IndexOf, so "a.b.c" gives "b.c". A null input gives index −1 and returns null. Edge cases: a separator at the very end gives an empty string from RemoveFirstToken, and one at the start gives an empty string from RemoveLastToken. Tests should pin the null cases, both examples, and the case-insensitive comparison.